Calling HasEmptyStringDefaultSqlValue on a string property returns a general configuration type, so string-only settings such as HasMaxLength can no longer be chained after it. Mappings should read naturally, e.g. .HasEmptyStringDefaultSqlValue().HasMaxLength(100), without reordering calls.

The existing HasEmptyStringDefaultSqlValue extension works on primitivePropertyConfiguration and forwards to HasDefaultSqlValue with the literal ''. Its return type is the broader primitive configuration, so once a string property passes through it, the StringPropertyConfiguration surface is lost and HasMaxLength is not reachable. I'll add an overload of the same name on StringPropertyConfiguration. Because it is more specific, the compiler should pick it for string properties, and existing call sites keep compiling. I don't want to change the existing method's signature, because non-string callers rely on it.

The new overload forwards to HasDefaultSqlValue with '' and casts the result back with as. That cast only succeeds if HasDefaultSqlValue returns a StringPropertyConfiguration. I still need to confirm that; otherwise the overload returns null and the chained call fails at runtime. A test should build a string mapping with the chained form, check that the result is the same configuration object, and check that both the '' default and the max length end up on the column.